The HUD power indicator is currently a plain filled image that is always on screen, even when there is nothing to show. It should act like the other HUD progress bars, which can hide themselves when not needed, so the hand/action area stays uncluttered.

Right now the HUD view keeps `_power` as a UnityEngine.UI `Image`, and `SetPower(float power)` just writes the value into `fillAmount`. That gives a bar that fills and empties but never goes away, and every bit of visibility handling would have to live in this view. The project already has a progress-bar widget with hide behaviour, `UIProgressBarHideable` in `Survival.Widgets`. So I retype the serialized field to that widget, import the namespace, and have `SetPower` forward the value through its `Set` method. Callers of `SetPower` keep the same signature.

I still need to check what `Set` does at the edges. At 0 the bar probably hides, and a full bar may hide too. The widget should also accept the same 0–1 range that `fillAmount` took. The prefab reference has to be re-linked, because the old `Image` binding will not deserialize into the new type and would otherwise be null. A test should confirm that `SetPower` updates the bar's value and that the bar hides and shows as expected.